The Windows Explorer menu contributions still take their selected files as a concrete List<FileItem>. The menu framework is moving to pass selections as IList<FileItem>, so these handlers no longer line up with the callback shape it expects. Every CanShow and Do handler here, stubs included, should accept the interface-typed selection so the work-items menu keeps building and wiring up like the others.

This class holds the related-artifacts and change-request entries. CanShowRelatedArtifacts has real logic: it returns false when SubmenuItems is null, and otherwise checks further before its final return false. CanShowOpenCR, CanShowAssociateCR and CanShowRemoveCR always return false. The four Do handlers have empty bodies. All eight take a List<FileItem>. Elsewhere the handlers are being switched to IList<FileItem>, and SCMDelegateInParms is now built from the items and the dialog's Dispatcher rather than from FileItem.GetPaths. These private methods are probably passed as delegates into the menu definitions, so a parameter type mismatch breaks the build.

The fix is to retype each parameter to IList<FileItem> and leave the bodies as they are. I'm choosing the interface over adding conversion shims at each call site because callers can then pass any list without copying. Nothing in this file uses members that are only on List, so no code needs rewriting. I still need to check the menu-item definitions and the delegate types they bind to, so every CanShow and Do signature matches. Test: the menu builds, and the change-request entries stay hidden for empty and non-empty selections, since CanShowOpenCR, CanShowAssociateCR and CanShowRemoveCR still return false.